Callbacks registered on the connection manager misbehave. Login and logout callbacks need to run once per registration instead of staying attached and firing again on later events. The callback passed to SetOnConnectionDelegate also needs to be the one run when a connection succeeds, and ResetOnConnectionDelegate needs to clear that same callback.

Right now ExecuteDelegate receives the delegate by value and invokes it if it is non-null. Anything it does to its parameter, such as clearing it after the call, only touches a local copy, so OnLoginDelegate and OnLogoutDelegate stay attached to the fields. I want ExecuteDelegate to take the delegate by ref so it can clear the caller's field itself. Clearing the field at every call site would work too, but it repeats the same step in many places and is easy to forget. One edge case matters: a callback may register a new handler while it runs. To keep that new handler, I should copy the delegate and null the field before invoking it, not after.

Separately, SetOnConnectionDelegate and ResetOnConnectionDelegate write to _onConnectionSuccessDelegate. I want them to write to OnConnectionDelegate, which is probably the field the connection path actually runs. I still need to check the connection handler and whether the old field can be removed.

Every other caller of ExecuteDelegate must now pass ref, and ref only works with fields, not properties. Tests should check three things: a login callback fires once and not on a second login; a handler registered inside a callback survives; and a reset connection callback never fires.